The test classes carry planning bookkeeping in their comments. Class summaries open with "Issue 13:" and similar, test comments begin with codes like F5 or D3, and some comments name other projects by bare numbers such as "002" and "006". A reader who never saw that planning cannot tell what these codes mean, and the numbers do not say which program is meant. The comments should describe behaviour in words. Where another program is referred to, they should use its name, such as FeedFromV1 or XMLReader. The tests should then read on their own for anyone maintaining them later.

Today the summary on TaskJobTests opens with "Issue 13:", and each test comment begins with a code: F1 through F7, with F3 used three times, as "F3 by names", "F3 by ids" and "F3 by sequence". Two comments also say a request is shaped "as 002's TaskService" does it. Only someone holding the old work breakdown can decode these. The summary already lists the rows the class inserts, and each test name already says what the test checks. The codes add nothing for a reader and only look like cross-references that go nowhere.

The cause is that these labels tied each class to a planning item while the tests were being written. That purpose is over, so the labels should go. The numbered project references are a different case. They carry real information, because they say which client's call shape is being copied, but they say it in a form nobody can resolve. So I will replace them rather than delete them: "002's TaskService" becomes "FeedFromV1's TaskService", and in the broker tests "as 006 does" becomes "as XMLReader does". I will confirm those project names before writing them in, since getting the name wrong would be worse than the number.

I could also drop the codes and keep each comment's remainder as it is. But the F3 comments would then read "by names:", "by ids:" and "by sequence:", which is meaningless on its own. So the codes turn into short words: "Update by names", "Update by ids", "Update by sequence", "Create a TGI by names", "Create by ids", "Task maintenance", "Task-group catalogue". The F2, F6 and F7 comments are already full sentences once the code is gone, so I only capitalise their first word, as in "Change all", "A task metric" and "A TGI changes".

The same cleanup goes across the other test classes, so the suite reads one way. The "Issue N" prefixes come off the summaries of SequenceController's tests, the ladle and broker classes, AuthTests, ReferenceDataJobTests and TundishJobTests. The parenthesised codes (A1-A9), (B1-B5), (C1-C5), (G1)-(G4) and (H1) come out. In ReferenceDataJobTests the section dividers lose their "A." and "B." prefixes. In TundishJobTests the "---- D1 ----" style dividers become topic names taken from the class summary and the tests under them: overview and details, moves, status workflow, ready-for-use alarms, refurbishment cycle, special components, and tasks and campaigns. The D blocks are out of order in the file, with D2 last, so each divider has to be named from what sits under it, not from its number.

Some things must stay exactly as they are. The id ranges in the summaries, such as 13300..13399, 10000..10019 and 10050..10069, and the fixture names such as L13300, T13307, J10-L0 and J10B, describe real seeded data, so they stay. Parentheses that explain something rather than label it also stay, like "(caster build)", "(no locationName, extra fields)" and the tundish summary's "(overview, history, ...)". I must not touch asserted strings like "TaskId 2147483647 not found", test method names, or any code.

Nothing should change in behaviour, because only comments and XML doc text are edited. The check is that the test project still builds and every test still passes with the same outcomes. After that, a search across the tests for "Issue ", for codes like F1 or D3, and for the bare project numbers should come back empty.